The Touch view code-behind files have collected `using` directives that nothing in them still references. These add noise, trigger unused-namespace warnings, and make dependencies look wider than they are. Clean them up so each file imports only what it actually uses, without changing behaviour.

In this Article code-behind, the header imports SkiaSharp, several evrenix.mobility namespaces (Interfaces.Services, Touch.Utils, Touch.Utilities, Classes, Touch.Helpers) and Xamarin.CommunityToolkit.UI.Views.Options. I believe none of them is referenced in the body. The types used there probably come from Xamarin.Forms, SignaturePad, PancakeView, the HTTP and Json namespaces, the CommunityToolkit extensions and views, and Touch.CustomControls. Those stay. I remove only directives that no type resolves through, keeping each file's behaviour the same. The other view files get the same treatment. In one of them, a plain ZenriVan.Data.Referentiel import turns into a static import, which suggests that Referentiel is a type whose nested members are used.

The risky cases are extension methods and XAML-generated partials that depend on a namespace without naming it. Toast or popup helpers from the CommunityToolkit are one example, so I keep Xamarin.CommunityToolkit.Extensions. The real check is a clean build of every platform head with no new CS0246 or CS1061 errors, followed by a quick run of the touched pages.